The view manager's MoveToTop and MoveToBottom do nothing unless the view is a direct child of the manager, so views nested deeper under it cannot be reordered. Also, GetViewComponents returns components from views that are hidden or still hiding, even though those are on their way out. Callers get stale results. Reordering should work for any view under the manager, and hidden or hiding views should be left out of the component list.

At present MoveToTop and MoveToBottom both check view != null && view.transform.parent == transform. A view that sits one level further down under the manager is silently ignored. I want one shared check that accepts any descendant but rejects the manager's own transform, because reordering the manager itself would be wrong. IsChildOf also returns true for the transform itself, so I need to exclude that case explicitly. I'll put this check in a private helper so the two methods cannot drift apart. SetAsLastSibling and SetSiblingIndex(0) act on the view's own parent, so for a nested view they reorder it among its immediate siblings. The summary comment should say this.

GetViewComponents currently skips only inactive children. Objects with a ViewShowHideHelper stay active while they hide, and a DialogHideWithoutAnimation delay can now keep a hiding dialog around for a while. So I'll also skip children whose helper reports ViewStateHidden or ViewStateHiding. Children that have no helper count as shown. The order stays topmost first. Tests should check that a nested view moves while the manager and outside objects do not, that a hiding dialog is excluded, and that a view without a helper is still included.